Many named controls in the main window have names that do not match what they are. The search-engine submenu is called MenuItemSettings. Grid columns, toolbar buttons and grids carry generic names like contentGrid2 and torrentToolButton1. This makes the code-behind hard to read and easy to get wrong. Each control's name should say what it does.

The constructor in this code-behind binds roverStatusColumn to AppUtilities.DefaultRoverNames and roverFilterColumn to the Actions enum values. Those columns really hold a rover category and an action, so I rename them roverCategoryColumn and roverActionColumn. The settings-restore loop walks MenuItemSettings.Items, casts each item to MenuItem, and checks the first one whose header equals Settings.Default.GoogleSearchSetting. That menu is the Google search submenu, so it becomes googleSearchMenuItem.

These names come from x:Name in the XAML, so the rename has to start there. Then every code-behind reference has to follow: the search handler that iterates the same submenu's items, and the visibility code that now uses toolBarGrid and categoryListGrid. The generated connector will pick up the new names when the project rebuilds. Behaviour should not change: same item sources, same header matching. A build plus a quick run should confirm that the saved search setting is still checked on start-up and that the column dropdowns still fill.